In the game-end popup, the achievement glitter appears at the same height whatever cup the player earns. The bigger cups at higher levels end up with glitter that sits too low behind them. The glitter should rise with each cup level so it stays framed behind the trophy.

Right now the end popup builds the achievement particles under the manager's transform through the Particles helper and then moves on to the UI particles. Nothing adjusts where the background glitter sits for a given cup, so every level uses the same placement. The cups grow with the level, so the glitter needs a vertical offset that depends on the level. I'd rather not move the whole achievement particle object, because that would also shift anything else it holds. Instead I add a ParticlesPaddingPosition component to the backgroundParticle's game object and give it one offset per level: 0.2, 0.4, 0.6, 0.8 and 1 up the y axis.

The array has five entries, so I still need to confirm that the component indexes it by cup level and that there are exactly five levels. Otherwise the top level could read past the end or use the wrong entry. I also need to check whether those offsets are applied relative to the particle's existing local position. A test should set each cup level and pin down that the background particle ends up at the matching height.